The reward fields on this task config (chest flag, boosters flag, two booster ids and counts) need a fixed, explicit place in the XML element order. Configs must serialize and load cleanly, keep the same element names, and round-trip these values.

Right now m_bRewardChest, m_bRewardBoosters, m_BoosterId1, m_BoosterCount1, m_BoosterId2 and m_BoosterCount2 are plain public fields with no XML attributes. As the summary comment says, they carry no ProtoMember tag, so they stay out of the proto data, but XmlSerializer still writes them as elements. If other members of this type declare an XmlElement Order, which I probably need to confirm, XmlSerializer demands that every serialized member declare one. Without it, building the serializer fails, or at best these six fields have no defined position. I'll give them orders 16 through 21, after what I expect is the last existing order, 15. That needs checking so no number collides.

I'll keep each element name identical to its field name, so existing XML files still bind. I won't mark them XmlIgnore, because that would drop saved rewards. I also won't strip Order from the other members, because that would change the current element sequence. The proto side stays untouched, since I'm not adding any ProtoMember. A test should construct the serializer without throwing, round-trip non-default booster ids and counts plus both flags, and check that these elements come after the earlier ones in the declared order.